The date-setup code in the textile planned-shipment page, like similar code across many pages, wraps values in redundant ToString() calls: a string is converted to a string again. This is noise and makes the date handling harder to read. It should be cleaned up without changing the resulting date string.

Here the code takes DateTime.Now.ToShortDateString(), which already returns a string. It calls ToString() on it, splits on a space, calls ToString() on the first part, swaps dots for dashes and splits on dashes. It then builds tarihh from parts [2], [1] and [0] of my_tarih. Calling ToString() on a string returns the same value, so both calls do nothing. I can drop them, and the split, replace and index order behave exactly as before. I am not touching the culture dependence of ToShortDateString, because fixing it would change behaviour, and this is meant as a pure tidy-up.

The same redundant pattern shows up in many other pages: sales, returns, warehouse transfers, purchasing and orders. Some of them, such as the DateSelected handlers, use e.NewDate.ToString().ToString(). I am cleaning those together so the code stays consistent. A test only needs to confirm that, for a fixed culture, tarihh comes out the same as before.